The dunk sequence's UI and timing code fails when the game's time scale is zero. Slide-ins and slide-outs, the climbing points counter, the camera run-up, the fading dunk text and the expanding timing circles all measure their durations in real time so they keep normal speed while the dunk plays in slow motion. With a paused game (time scale 0), that calculation gives a non-finite step, so these animations jump or break instead of playing out. They should run at real-time speed whether the game is slowed, sped up or fully paused.

Every timed loop in DunkManager advances its timer with Time.deltaTime / Time.timeScale. This covers the slide-in and slide-out coroutines for transforms, the points counter that climbs toward dunkPoints at 250 points per real second, the run-up loop that moves shootingPlayer and points gameCamera at it, the two-phase text fade (a 0.34 s wait, then a fade to transparent), and the circle loop that scales movingCircle and updates currentDotTime. The division undoes the slowdown, so the code gets wall-clock time back. The existing comment already admits that this breaks when timeScale is zero: the step becomes infinite or NaN. A timer then either finishes at once or, with NaN, never satisfies the loop condition, and MoveTowards on the counter is given a non-finite delta.

Unity already gives me the real frame time directly through Time.unscaledDeltaTime, which stays finite at any time scale. I don't want to guard the division with a check such as "if timeScale > 0". That would still leave the animations frozen during a pause, and it would copy the same fragile pattern into every call site. Unscaled time keeps the current behaviour under slow motion and also lets the UI go on moving while the game is paused, which is what real-time UI should do. I'll rewrite the comment on the slide-in loop so it no longer warns about division by zero.

The same idiom appears in other classes: BuyCurrencyDialog, Dialog, TimeActionManager, RewardScreen, Tutorial, FlyingText, ObjectiveUIOld, ScoreUI and GameManager. They should all change together, so no spot keeps the division. GameManager is worth a careful look, because there the loops also lerp Time.timeScale and fixedDeltaTime themselves. Switching to unscaled time there keeps the 0.2 s ease in wall-clock time, as its comment intends, and no longer reads back the value it is changing. I still need to search the project for any other place that divides by Time.timeScale. One edge case: unscaled delta can be large after a hitch or a resume from the background. Each loop here clamps to its end state or checks timer < length, so a large step only makes it finish early, which is acceptable.

A test should set Time.timeScale to 0 and check that a slide coroutine ends at its start position after about its length in real time, and that the points text reaches the target count. It should then repeat at a slow-motion scale to confirm the timings are unchanged from before.